When the game scene is built in code, its servers, grid prefab server, game camera and game state manager each come out as a separate top-level object. They are not grouped under a single scene root, even though the GUI side is already grouped that way. Because of this the hierarchy is cluttered, the game scene's objects can't be found, handled or torn down as one unit, and the layout doesn't match what the game state logic expects. For example, the main game state places the grid beside itself under the scene's root. All of the game scene's objects should sit under one root.

Right now BuildGame creates TimeServer, ParticlesServer, GameplayTimeServer, PetSourcesManager, AvatarManager, GridPrefabsServer, GameCamera and GameStateManager as independent top-level GameObjects, each with its own `new GameObject(...)`. Nothing ties them together. GSMain puts the grid next to itself, under the scene's root. With GameStateManager at the top level, that parent is probably nothing, so the grid also ends up loose at the top of the hierarchy.

I'll create one root named with the existing GAME constant and make every piece a child of it through Prefabs.Child, the same helper GameGui already uses for its own root. Each child is placed at Vector3.zero. Particles and Grid then receive the child object instead of a fresh loose one. I'm reusing Prefabs.Child rather than setting transform parents by hand so that both scene builders share the same construction pattern.

One edge case is the camera. It gets its world position (0, 20, 0) and its rotation assigned after creation. The root is a new object at the origin, presumably with an identity transform, so the camera's world placement should come out the same as before. I still need to confirm that Prefabs.Child doesn't change scale or pose in some way. The camera tag and its limits stay as they are.

I'm also adding a short comment at the GameStateManager line explaining why it matters that it lives under the root. A test should build SGame and check that every named object, and the grid GSMain creates, ends up under the single GAME root. It should also check that the camera keeps its world position and rotation and that the MainCamera lookup still finds it.